The doctor price-list screen misbehaves in several ways. When one of the startup loads (max number, doctor, price list) returns an error, the busy indicator can stay spinning, because the pending-load count never drops. If the price-list call returns no result at all, the screen crashes instead of showing an error. Saving an edited row adds it to the grid as a second copy, so the old row stays next to the new one. The grid should also have its collection in place from the start. Errors should clear the busy state, and an edit should replace the row it came from.

The form tracks its parallel startup loads with `_MybusyIndicatorCount`. Each completion handler lowers that count under `lock (this)` and turns `MybusyIndicator` off once it reaches zero. The error branches skip all of this. `GetMaxNumPriceListMDr_Completed` turns the indicator off but returns before lowering the counter. `GetMDoctor_Completed` and `GetPriceListMDoctor_Completed` just show the message and return. The counter is then left above zero, so either the indicator spins forever or later completions never see zero. In each error branch I will lower the counter inside the same lock the success paths use. For the two handlers that do not touch the indicator yet, I will also turn it off when the count reaches zero. The max-number handler already forces the indicator off, so there I only add the decrement and keep that behaviour.

`GetPriceListMDoctor_Completed` calls `e.Result.FirstOrDefault()` directly, so a null result throws before any error check runs. I will pass null to `IsErrorEntity` when the result is null. The existing comment already covers that case: an empty result also gives null and is checked the same way. I still need to look at what `IsErrorEntity` returns for null, to confirm it is treated as an error rather than "CONTINUE".

The save completion always calls `_obsPriceListMDrs.Add(_PriceListMdr)`, and the comment admits that an edit leaves the old row in place. The record has to be found before `Lst_Mdr_Id` is overwritten with `e.Result`. So I capture the existing id first. If it is positive, judged through `ToolsShare.Nvl` with zero as the default, I find the matching row in the collection. After the id is set, I replace that row by index, or add the record when no row matches. Replacing by index keeps the row's position in the grid, which suits users better than a remove followed by an add. If the edited row cannot be found, the fallback of adding it is acceptable.

I will also create `_obsPriceListMDrs` in the constructor and bind it to `dg1.ItemsSource` up front. That way the collection is never null when a save completes early, and the grid watches one stable instance. I should check whether the load handler later builds a new collection or resets `ItemsSource`. If it does, it should probably fill this instance instead, or the binding made here gets replaced.

Tests should cover three things. First, each load handler's error path leaves the counter at zero and the indicator off. Second, a null price-list result shows an error rather than throwing. Third, saving an edited row leaves the row count unchanged with the new values at the same index, while saving a new row adds one entry.